In separated mode, the propagation code assumes CurrentSolution is always a UpsSolution. When it is some other solution type, the check for an internal transformer throws. It should instead proceed as though there is no internal transformer, so propagation continues without crashing.

Right now the separated-mode branch casts this.CurrentSolution with "as UpsSolution" and reads HasInternalTransfo on the result in the same expression. If the solution is not a UpsSolution, the cast yields null and the property access throws a NullReferenceException. The comment even admits this. When HasInternalTransfo is true, the branch sets UR2Propagated to 0.0 and R2SystemEarthingArrangement to Undefined. A solution without a transformer should simply skip that block.

I'll store the cast result in a local and require it to be non-null before checking HasInternalTransfo. A null solution then behaves like "no internal transformer". A direct cast would only swap one exception for another, and a type-specific overload is more than this needs. I'll update the comment to describe the new behaviour. Whatever code runs when the condition is false still needs a look to confirm it makes sense for non-UPS solutions. Tests should cover three cases in separated mode. A non-UPS solution must not throw and must leave UR2Propagated untouched. A UpsSolution with an internal transformer must still clear both values. A UpsSolution without one must not clear them.